When a Win32 call on a USB endpoint or device fails, WinIOError currently throws different exception types depending on the error code. These are FileNotFoundException, DirectoryNotFoundException, UnauthorizedAccessException, OperationCanceledException, or Meltazo.IO.IOException. Only the last one carries the HRESULT and the number of bytes transferred. Callers want every Win32 failure to arrive as a Meltazo.IO.IOException that carries the HRESULT and byte count. Then one catch handles them all, and nothing about the failed transfer is lost.

Right now WinIOError builds the message from Win32Exception. It then maps four specific codes to framework exceptions: file not found, path not found, access denied, and operation aborted. Only the default branch computes an HRESULT and sets BytesTransferred. The HRESULT rule is that a code with all of the 0xE0000000 bits set is a driver code and stays as-is, and any other code is ORed into 0x80070000. So an aborted transfer or a denied access surfaces without the byte count, and callers must catch several unrelated types. I could add BytesTransferred to the special cases instead, but the framework exceptions have no place for it. The simpler fix is to drop the switch and always throw Meltazo.IO.IOException, keeping the same HRESULT rule and message source.

Callers that catch OperationCanceledException or UnauthorizedAccessException from these paths will probably need to be reviewed. They would now check the HRESULT instead, for example 0x800703E3 for ERROR_OPERATION_ABORTED. Files that import System.IO and also catch IOException should alias IOException to Meltazo.IO.IOException so the names don't clash. A test should cover several cases. ERROR_FILE_NOT_FOUND should give a Meltazo.IO.IOException with HRESULT 0x80070002 and the passed byte count. ERROR_OPERATION_ABORTED should behave the same way. A driver code such as 0xE0010000 should keep its value unchanged.